Printing a paper voucher from a row of the top-up log prints the wrong details. The business and the phone number land in each other's places, and the log's 金额 column, which the print reads from, holds the unit price rather than what the customer actually paid. So a voucher for thirty 1-yuan 移动话费 units shows a wrong amount received. The printed voucher should show the business, the topped-up number, the face value and the amount actually collected. Customers keep these slips, so they have to match the transaction.

The print-paper menu item on the main form takes the clicked row of dataGridViewMobileChongZhiLog and builds a PrintOrder voucher from it. The handler passes strTel first and sEnterpriseName second to the PrintOrder constructor. The voucher's field order puts the business first, so the number and the business come out swapped. That fix is just passing the two arguments in the order the constructor expects.

The amount is wrong for a different reason. The 金额 column, dataGridViewTextBoxColumn8, is bound to "Price", so the grid shows the unit price, 0.99 in my case, where the total belongs. Binding it to "Amount" makes the grid and the voucher agree on the money actually taken. Column10 also sits near the end of the column list. I move it up to second position, right after dataGridViewTextBoxColumn4, so the row's cells appear in the order the print handler reads them. I still need to check the handler's cell indices against the new column order, and check whether anything else reads these columns by position.

A test has to go through the real form path, because the bug lives in the wiring and not in PrintOrder itself. I fund a fresh account and top up 30 units of 移动话费's 1元 value at 0.99 each, which gives an amount of 29.7. Then I bind the top-up log and set FoClickDataGridView, FiClickOnRowIndex and FiClickOnColumnIndex to point at row 0. The handler first asks about the ReportViewer and only then shows the voucher modally. So a ModalBoxes helper answers the question with something other than Yes, and a timer picks up the open PrintOrder, reads its lines and closes it. I should confirm how the voucher exposes its lines and that the helper leaves the later PrintOrder dialog for the timer.

The test pins the first five voucher lines: the 充 值 凭 证 title, 充值业务：移动话费, 充值号码：13800138000, 充值面值：1.00元 and 实收金额：29.70元. The last one is the total and not 0.99, so it catches a grid still bound to Price, and the business and number lines catch the swap. Row 0 assumes the new top-up is the only or newest row, which holds for a fresh account.